Two tests each build their own zipped copy of the sample log folder, repeating the same temp-folder and zip-creation lines and each importing System.IO.Compression for it. The helper class already provides the sample folder, and it should provide the zipped sample the same way, so the tests stop repeating this and stay consistent.

The helper class already has Sample(), which builds the sample log folder. The test that opens a zip of the folder and the test that prints a zip's sessions, peaks and settings each make a "moza" temp subdirectory, join "logs.zip" onto it and call ZipFile.CreateFromDirectory on the sample folder. That is the same code in two places. If one copy changes, for example a different archive name or layout, the two tests would quietly drift apart.

I'll add a static method next to Sample() that does those steps and returns the zip path. It stays internal, like Sample(), since only the tests use it. Each call gets a fresh temp subdirectory, so tests never share or overwrite an archive. Both tests then call the helper and no longer need System.IO.Compression; the helper file takes that using instead. Their assertions stay as they are, because they should still pass against the same archive.